Controller singletons are reached in two styles across the UI and match code. Some places use the bare class, as in `FixtureController.instance`. Others use the longer `SingletonMono<TeamController>.instance` form, and the same goes for `TournamentController`, `LeagueManager`, `GameSaveController` and `AthleteRoster`. The mix makes call sites noisy and inconsistent, and long chains such as the team-ranking sort hard to read.

I want every call site to reach these controllers the short way, `TeamController.instance`, as `FixtureController` already is. Nothing should change in behaviour: the top bar, fixtures panel, team setup and tournament matches should show and do exactly what they do now.

Today the top bar reads the team name, logo and cash through `SingletonMono<TeamController>.instance`. Its match label reads the next round index and the tournament lookup through `SingletonMono<TournamentController>.instance`, and the regular-season length through `SingletonMono<LeagueManager>.instance`. Yet in the same method it calls `FixtureController.instance.roundAtIndex` directly. The fixtures panel, fixture team display, team name panel and tournament match constructor mix the two styles the same way. The cause is only style drift. Nothing is broken, but every line carries a generic wrapper that adds no meaning.

I plan to write `TeamController.instance`, `TournamentController.instance`, `LeagueManager.instance`, `GameSaveController.instance` and `AthleteRoster.instance` everywhere. If each controller derives from `SingletonMono<T>`, the inherited static `instance` is probably reachable through the derived class name already. In that case the call sites can change without adding any member. I still need to confirm, for each of those five classes, that the name resolves to the same backing singleton. A class that declares its own static `instance` would hide the base one and could behave differently, for example by being null before its own `Awake` runs. I prefer this route over a static helper or a cached local field in each panel, because it matches how `FixtureController` is already used and keeps the code base to one idiom.

The edits have to reach every file that still uses the long form, not just the UI ones. That includes the `createNewSave` callback in the team setup panel and `TournamentMatch`, where background matches build both teams from `teamWithFixtureIndex`. A search for `SingletonMono<` followed by `.instance` afterwards should show nothing left to convert.

Tests should pin down that behaviour stays the same. The top bar should still show the upper-cased team name and cash formatted with "C0". The match label should still show the round just played on the post-game panel and the tournament title past the regular season. The fixtures ranking should still give the player's team its 0.5 tie-break. A background `TournamentMatch` should still pick its teams from the fixture indexes.